The encrypt/decrypt helper has accumulated clutter: a `StringBuilder` in `Decrypt` that is never used, a `ToString()` result in `Encrypt` that is thrown away, and temporary variables that add nothing. It should read cleanly and behave exactly as it does today.

Today `Decrypt` parses each two-character hex pair into a local `int i` and then casts it to a byte. It allocates a `StringBuilder ret` it never touches, and stores the decoded text in `str` before returning it. `Encrypt` calls `ret.ToString()` once and ignores the result, then calls it again into `str` and returns that. None of this changes the output. It only makes the reader wonder whether something was meant to happen there. So I'll inline the cast into the array assignment, return `Encoding.Default.GetString(ms.ToArray())` directly, and return `ret.ToString()` once. This fits the wider naming and dead-code cleanup going on across the project.

I'm deliberately keeping `Encoding.Default` rather than switching to a fixed encoding. Text already stored and decrypted this way must come back the same. The shorter `Encoding` name relies on `System.Text` being imported, which is probably the case since `ASCIIEncoding` is already used unqualified; I'll confirm it compiles. The hex loop still runs to `pToDecrypt.Length / 2`, so odd-length input is handled as before. A test should round-trip a few strings through `Encrypt` and `Decrypt`, including non-ASCII text and an empty string. It should also check that the encrypted form is still two uppercase hex digits per byte.